The game's test classes each carry their own copy of the same setup: saving a profile for a returning player (tutorial done, daily reward already taken), quitting and booting again, finding an object in the scene, and reaching the profile manager and the shown sub-menu. The copies have already drifted, for example in how far ahead the daily reward is set. The mission tests should stop carrying their own versions and use the same shared setup as the other test classes, keeping their ball choice and mission save file, so every suite starts a returning player the same way.

Today the mission tests' Start builds its own returning player. It creates a clProfileManager on a "Before" object, turns the tutorial off, sets the shop index to the requested ball, puts the daily reward at day 0 due an hour from now, saves, resets the player loop, writes ms.dat into SaveDir in the mission system's order, and boots. A private Restart resets the loop and boots again. The class also reaches the widget through clMenuManager.GetInstance().pSubMenu, reads tokens through clGameRefs.pProfileManager, and calls UnityEngine.Object.FindObjectOfType directly. The menu and reward tests each keep their own copies of much of this, with their own names such as Reloaded and SavedProfile.

I am moving that setup into GameTest: Restart, a BootSaved that saves a pre-start profile and restarts, a BootReturning that sets tutorial off and today's daily reward taken before an optional setup callback, plus Profile, Menu, Saved, Find and the console log capture. MissionTests then keeps only what is its own. Start passes BootReturning a callback that sets the shop index and writes ms.dat. The local Restart goes, since the protected one in the base does the same two steps. Widget casts Menu to clSubMain. The remaining FindObjectOfType calls and the pProfileManager token reads become Find and Profile, and the System.Linq import, which nothing in the class uses, goes too.

I am not adding a mission-specific flag or another parameter to BootReturning. A callback that receives the profile manager fits the ball choice directly. The ms.dat write fits too: it needs no profile, but it has to happen before the boot and after the test's fresh SaveDir exists. Each suite can add its own pre-boot work without the base knowing about missions.

Two details change, and I need to check both. First, the daily reward target moves from one hour ahead to a day ahead. Both are in the future, so the reward should still count as taken and the main menu should come up bare. The mission widget tests should not depend on the exact offset. Second, ms.dat is now written inside the callback, before mSaveData and before the loop reset, where it used to be written after the reset. The file lives in SaveDir, and GameTest only deletes that folder in Dispose, so I expect the reset leaves it alone. Still, I should confirm that PlayerLoop.Reset and the profile save never touch other files in the save folder.

Moving log capture into the base means MissionTests now captures the console too, and Dispose restores it. That should be harmless, but the MenuTests constructor also cleared tutorialModeActive, tryNewBallModeActive, pRunning and two private clSubMain counters. Since that constructor goes away, the base ClearStatics probably resets those static fields already, but I want to check the snapshot covers them before relying on it. The reward tests pick up Saved in place of Reloaded and BootSaved in place of SavedProfile.

The tests should pin down the existing behaviour rather than grow. The mission 19 widget text must still read after Start. The completion toast must appear and then disappear after three seconds. Collecting must still give 50 tokens, the popup must show "50", and the mission must lock for between 4.9 and 5 minutes. After Restart the 50 tokens must still be there and the locked state must still show, which confirms the shared Restart reloads the same saved files. If the mission, menu and reward suites all pass unchanged in what they assert, the shared setup is equivalent.